When an interview question is configured to store its answer in a project variable, the answer only stays on the activity's interview session. The project variable that the question names never receives it. Later steps cannot read the applicant's answer through the project's variables, for example an action URL or a document that refers to that variable. Answering such a question should also write the answer to the named project variable, and this should be pinned by the existing questionnaire test.

The questionnaire test feeds a small questionnaire with two pages. The first page holds a text question, "Applicant", and the second holds a type-6 "Start" question. Both currently carry VariableMode 0 and no variable name. The test checks that answering "Ada" moves the interview to page 1 and that the answer shows on the re-read page. Nothing checks the project variables, and the questionnaire never asks for a variable to be set. So the gap in the engine would go unnoticed.

I'll switch the Applicant question to VariableMode 1 with VariableName "Applicant". I'll give Start an empty VariableName while it keeps mode 0. That second question does not pin the edge case that an empty name under mode 0 must not write a variable, since the test answers only the first page. The test harness's RunQuestionnaire helper will return a fourth element, project.Variables["Applicant"], and the test asserts it equals "Ada". Reading the variable through the indexer only works cleanly if an unset name reads as null rather than throwing. ProjectVariablesCollection gets an indexer for that, and InitNew creates an empty collection so Variables is never null.

The engine side still needs a look. Probably SetInterviewAnswers or the questionnaire manager has to copy an answer into project.Variables when a question's VariableMode is set and its name is non-empty. I'll make sure that happens alongside the session update, not instead of it. The test should keep asserting the next page number and the re-read answer as well as the variable value.